When a player saves a world, later starts a new game with a different character on a Hephaestus world, and then opens the first world again from the main menu's Load Game list, that world should come back with the character who was saved on it, standing where they were saved, and with none of the new character's story progress. No test covers this path today, so a regression where the most recent character, position or flags leak into the loaded world would go unnoticed. Add a test that checks it.

The existing round-trip test in this class drives Load Game the way the menu does. It builds a `StartMenuState`, creates the non-public nested `LoadGameMenu` by reflection, opens it, invokes its non-public `ButtonPressed` with "testworld", and runs frames until the state is a `GameState` and `SpaceGame._map` is a different map. That sequence is written inline. The new scenario needs the same entry point, and copying a reflection-heavy block would mean two copies to keep in line if the menu changes.

I'll move that sequence into a private helper that takes the world name. It has to capture `SpaceGame._map` before pressing the button, because the wait condition depends on the map reference changing. The existing test then calls the helper with "testworld" and behaves as it does now. I'm keeping the reflection and not calling a save-loading routine directly, because the point is to go through the same path a player's button press takes.

The new test runs inside `_g.InWorld`. It moves the tester 320 units along X with `Map.Teleport`, so the saved position is clearly different from wherever the character would start. It forces a save and records `tester.X`. It then simulates a later new game. That means a fresh `PlayerEntity` with `++Settings.LastPlayerID`, a new GUID, a name, and appearance set. I also mark its intro as done and set `HASAIACTIVATOR` to true so it carries distinctive state. The test installs a `MapLoadingState(true)`, assigns the new character as `SpaceGame._playerEntity`, and calls `CreateNewMap` for a small Hephaestus world. `Vector2` means the file needs the XNA framework namespace.

Waiting for that generation stops either on reaching `GameState` or on `SpaceGame.DEBUG_EXCEPTION` being set, so a crash ends the wait instead of hanging. The next assertion, that the map type is `HEPHAESTUS`, turns such a failure into a clear message. It also confirms we really left the saved world before loading it back.

After loading "testworld" through the helper, the test pins three things. The loaded player's `PlayerId` matches the tester's, so the right character is attached to the world and not the most recent one. X equals the saved X to one decimal place, which allows for float rounding through serialization. I only check X, since the move was horizontal and Y may probably settle under physics. Finally, `HASAIACTIVATOR` is false, which shows the other character's flags did not carry over onto the loaded one.

No production code changes here. If the test fails, that points at how loading picks or restores the player. That is a separate fix, and I'd still need to look at the load path to find it.